The curved-panel mesh builder has redundant explicit double casts in its per-segment angle and texture-coordinate arithmetic. They add noise without changing results. Tidy the loop so it reads cleanly while the generated positions and texture coordinates stay exactly the same.

The loop that builds the curved mesh computes each segment's angle as startAngle plus i times segmentAngle. It also computes the texture U as one minus i over segmentCount. Both expressions carry explicit casts to double. In the angle, startAngle and segmentAngle are probably already doubles, so C# promotes i on its own and the cast on i does nothing. In U, only one operand has to be double to avoid integer division. Keeping the cast on i is enough, and the cast on segmentCount can go.

The one real hazard is the U expression. If I removed both casts there, i / segmentCount would become integer division and collapse U to 1 or 0, which would smear the texture. So the numerator cast stays. The positions, the mesh winding and the UV orientation, with U running from 1 down to 0 and V being 1 at the bottom, are otherwise untouched. A check should confirm that the UVs at i = 0, the midpoint and i = segmentCount come out as 1, 0.5 and 0 for an even segment count, and that positions match the current output.